Monster spawning and kill tracking compare against bare numbers, 1001 and 1002, to tell the octopus from the hydra. The code should name these monster kinds instead, so the intent is clear and the ids cannot drift out of step with the monster type definitions.

Right now the spawn routine starts with monsterId set to 1001. It rolls Random.Range(0,100) against GetBigMonsterScale() * 100 and switches to 1002 on success. It then checks for 1002 again to set m_CurMonster.m_MonsterType to Hydra. OnMonsterKilled likewise branches on 1001. The nearby comment, "1002 monster.", does not say what the numbers mean. Meanwhile MonsterController.MonsterType already holds Octopus and Hydra, and the code already assigns MonsterType.Hydra here.

I'll cast the enum members to int rather than add separate constants, so there is one source of truth. This only keeps behaviour the same if Octopus and Hydra really have the underlying values 1001 and 1002. I still need to check the enum declaration, since LoadMonster and the kill data are probably keyed on those numeric ids. A test should pin down that each cast equals the old literal, and that spawning and the kill-count branch pick the same monster as before.